The online document catalogue drops or breaks on ordinary input. A document with no thumbnail URL fails to load instead of appearing without a preview. A catalogue response with no Documents root gives null instead of an empty list. The filter matches suffixes case-sensitively, so "*.RSLIB" does not pick up "a.rslib". The web clients used to fetch the catalogue and the preview images are never released. Every catalogue entry should be listed, with or without a preview. Filters should ignore case. Callers should always get an array, and connections should be freed after use.

Today each document entry reads ThumbnailUrl through GetPropertyValue and passes new Uri(previewUrl) to both GetPreviewAsync and the DocumentInfo constructor. When the property is missing or empty, building the Uri throws, so that document, and probably the whole Task.WhenAll over the folder, fails. I want to build the Uri once, as null when the string is null or empty, and pass that single value to both places. A document without a thumbnail then shows up with a null PreviewUrl. GetPreviewAsync must tolerate a null Uri, probably by returning no image. I still need to check its start, before it builds the cache path or downloads, because a null there would throw again.

Deserialize returns null when the Documents element is missing, while the catch around the fetch already returns an empty array. Callers then have to handle two shapes for "nothing". Returning an empty array in both cases makes the contract uniform. I should look for any caller that tests for null and drop that check.

IsIncludedInFilter uses plain EndsWith, which is case-sensitive and culture-sensitive. The doc comment even gives "*.rslib" as a case-sensitive example. File extensions on this platform are case-insensitive, so I switch to EndsWith with StringComparison.OrdinalIgnoreCase and update the comment to say a suffix matches in any case. Ordinal also avoids culture surprises such as Turkish casing. The "*.*" branch stays as it is.

Both WebClient instances are created and then dropped without disposal. For the catalogue fetch I add a finally that disposes the client, which also covers the catch path returning an empty array. For preview downloads I wrap the client in a using around DownloadFileTaskAsync. The WebException catch still applies, and LoadCachedImage still returns null when no file was written. Tests should pin down three things. A document with a null thumbnail is listed and has a null PreviewUrl. A filter like "*.txt;*.RSLIB" now accepts "a.rslib" as well as "c.txt". Documents without an extension are still excluded. A check that a response without a Documents root yields an empty result is worth adding too.